The stability code scatters one geometric tolerance as bare literals, written sometimes as 1e-9 and sometimes as 0.000000001. The 7.5 tangent-line offset is also repeated. Near-zero comparisons should use one shared named tolerance, so the value is defined once, behaves the same everywhere, and can be adjusted safely.

In this file, two checks on organic layer thickness compare dZ against a hard-coded tolerance. In the first, a dZ under 1e-9 makes pt2a move a third of the way from pt2 towards the mid point while keeping pt2's Z. In the second, a dZ under 0.000000001 makes dZ fall back to pt2.Z minus the geometry bottom. These are numerically the same value written two ways, and other files repeat it, which makes it easy for one copy to drift. I'll switch both to Constants.CAlmostZero. This is worth it only if that constant really equals 1e-9, so I need to confirm that before relying on it.

The comparison stays strict less-than, so a thickness of exactly the tolerance still counts as non-zero. The same replacement goes into the slip circle bounds, the segment intersection test and the tangent-line logic, and the 7.5 offset becomes SlipCircleTangentLine.TangentLineOffset. Tests should pin dZ just below and just above the tolerance for both branches and check that results are unchanged.